Printing a whois answer does not come out right when the program runs on Mono. The text print routine lays the page out as if the graphics worked in the printer's hundredths of an inch, but on a printer page Mono places text in points. The printed text therefore lands in the wrong places, and a long answer is not reliably split across pages. A printed answer should contain exactly the lines shown, in order, flowing onto further pages as needed. Separately, the About box should show a short version such as "Version 4.3" with the proper product name.

Today TextPrint.OnPrintPage takes e.MarginBounds as its layout area and moves y down from area.Top, line by line, until the page is full. MarginBounds is in hundredths of an inch. The code then draws into that rectangle without setting a page unit. On Mono, text on a printer page is placed in points whatever the page unit says. The area the code thinks it is filling is therefore not the area the text actually lands in. Line positions and the point at which a page counts as full both go wrong, and a long answer is the first thing to suffer.

The fix I want states the units outright rather than relying on the platform's default. I set e.Graphics.PageUnit to GraphicsUnit.Point. I then build the area from MarginBounds with each edge multiplied by 0.72, since one hundredth of an inch is 0.72 points. An alternative is to keep the default unit and rescale only on Mono. That would mean two code paths, and it depends on guessing what the default is, whereas an explicit point unit means the same thing on both platforms. The comment should say why the factor is there. I leave the empty-line handling alone: an empty line is still measured as a space so that it keeps a line's height.

The whois test should prove this end to end. I will make the local server answer with the two original lines plus 90 numbered status lines, which is enough to need two printed pages. After verifying, the test clicks cmdPrint. The default printer is the PDF printer described in the README, which writes each job into ~/PDF. The test records which files are already there before printing, so that only the new job is considered. It then waits for a new file to appear and pumps messages a little longer so the PDF has finished writing. Finally it runs pdftotext on that single new file. The output is split on line feeds and form feeds with empty entries dropped, and it must equal the served lines exactly. That checks the content, the order, and that nothing is lost or repeated at the page break. Splitting on the form feed keeps the page boundary from counting as text, and dropping empty entries absorbs trailing blank lines.

The About box currently shows all four parts of the version. I will switch it to Version.ToString(2), giving only the major and minor parts. The test now expects "Easy Email Sender Version 4.3 FREE Version". That also implies the product name and version that the assembly reports have to change, which I still need to check and update in the project's assembly information.

The test renames itself to say it prints as well. Its existing checks stay in place: the shown and saved text, and the message for an empty query.